The constructor parameters of the new/open-complaint chooser dialog and the narrative dialog are being renamed to say what they mean. The chooser now takes DefaultToCreateNew and IsOpeningApp instead of ShowOptionsOnly and AllowCancel. The narrative dialog now takes ActiveStatute and OriginalNarrative instead of TheCharge and ExistingRTF. The complaint form passes these by name, so its calls have to use the new names or the project will not build. Each dialog must still open exactly as it does today from every place the complaint form shows it.

The complaint form builds frmChooseNewOpen in three places: the Open Existing button handler, the "No" branch of the prompt that sends the user to an existing complaint, and the first load, where the user chooses to open or create. It also builds frmSetNarrative once, passing the selected statute and the current offense description RTF. All four calls use named arguments. Because the dialogs' parameters are being renamed, these calls must change with them. I am keeping named arguments rather than switching to positional ones. The booleans are easy to mix up, and the names protect against that.

The main risk is getting the boolean values wrong during the rename. I am mapping them one to one, with ShowOptionsOnly becoming DefaultToCreateNew and AllowCancel becoming IsOpeningApp, and every call keeps the values it passes now. The button handler keeps False/False. The "No" branch keeps False and True. The first load keeps True/True. The new names describe the flags differently from the old ones, so I still need to check that each dialog reads the renamed flag with the same meaning. If it does not, the cancel or default behaviour at some call site could change even though the values are the same. The narrative call is simpler: the statute goes to ActiveStatute and txtOffenseDesc.Rtf goes to OriginalNarrative.

Anywhere else in the project that builds these dialogs probably needs the same update, and a full build will show any I miss. The compiler already catches wrong names, so a test adds little there. A worthwhile check is one that pins down what each caller passes: at first load the dialog offers create-new by default, and the in-app "open existing" path keeps its current setting. The narrative dialog should still receive the existing RTF as its starting text.